Level generation breaks when a level layout template has no onlyOnExteriorRoof object assigned. The generator still tries to reparent that object under the final layout and fails on the missing reference. Templates without exterior-roof-only content should generate normally, with that optional field simply skipped.

In ProceduralRoomGenerator, an earlier `if` guards only the replacement loop over onlyOnExteriorRoof. The line after it, which reparents levelLayoutTemplate.onlyOnExteriorRoof.transform to cachedLevelLayoutFinal, always runs. The existing comment even says so. When a template leaves that field empty, reading `.transform` on the missing object throws. The rest of generation, starting with the PrefabSwapper pass, then probably never runs.

I'll guard the reparent with a Unity truthiness check, `if (levelLayoutTemplate.onlyOnExteriorRoof)`. That check also treats a destroyed object as unset, which is what we want. I could move the call inside the earlier block, but that block's condition isn't shown here and may depend on more than this field. A separate guard keeps the intent clear. I'll update the comment to match. A test should run generation with a template that has no onlyOnExteriorRoof and check it completes without an exception and the face swapping still runs. With the field set, the object should still end up parented under cachedLevelLayoutFinal.